The plugin sources still sit in the Plugin_DOPS_200 namespace, but this code now belongs to the DOPS 300 plugin. Every file should use Plugin_DOPS_300 so the names match the product and the project builds consistently without leftover references to the older plugin.

UserControlStatusOverview currently lives in Plugin_DOPS_200.Forms.Components and imports Plugin_DOPS_200.DataTypes and Plugin_DOPS_200.Forms.Components.Configuration. The rename has to happen across the whole project at once: the designer partial of this class, UserControlConfiguration, the Configuration components, the controller and the core classes all move to Plugin_DOPS_300. If one file is left behind, the partial halves split into different classes and the usings point at a namespace that no longer exists. The other files and the project's default namespace and assembly settings still need a check.

The class also names its help interface as HelpFinder.IHelp with no using for JalsaLia.HelpFinder. That probably resolves only through the enclosing namespace or the JalsaLia import. I'll write it fully as JalsaLia.HelpFinder.IHelp so it doesn't depend on how the new namespace resolves, while sibling controls keep the plain IHelp through their using. A build is the main check, plus confirming that designer resources and the forms referencing these controls still load under the new names.